In SelectionTrackingService, the private field that holds the selected channel nodes is called `_selectedItemsDict`, but it is a `List<ChannelNodeItemWithKey>`, not a dictionary. The name suggests keyed lookup, which misleads anyone reading or changing the selection logic. They may assume constant-time access or unique keys that the collection does not enforce. The field should get a name that matches what it is. Every use inside the class should be updated, with no change in behaviour, so the code says what it does and future edits start from a correct mental model.

The service keeps its selection state in a private `List<ChannelNodeItemWithKey>` named `_selectedItemsDict`. Every lookup against it is linear: `FirstOrDefault(x => x.Key == nodeId)` when a whole collection is selected or an item is deselected, and `Any(x => x.Key == nodeId)` followed by another `FirstOrDefault` in the check path. `GetSelectedNodes` and `SelectionCount` both filter on `ChannelNodeItemViewModel.IsChecked.HasValue`. Nothing in the class treats the collection as a dictionary. The "Dict" suffix is simply wrong, and it invites a reader to assume key uniqueness and fast lookup that the list does not give.

I could turn it into a real `Dictionary<string, ...>` so the name becomes true. That would change behaviour, though. A list keeps insertion order, which `GetSelectedNodes` currently returns. A list also accepts duplicate keys, and the add path appends a new `ChannelNodeItemWithKey` without checking for an existing entry unless the whole collection is being selected. With a dictionary, `Add` would throw on duplicates or silently overwrite, and the enumeration order could differ. Those are semantic changes I don't want to mix into a naming fix. So I'll only rename the field to `_selectedItems`, which describes exactly what it holds, and leave the type and every operation alone.

The field is private, so the rename stays inside this class. No interface member such as `ISelectionTrackingService` or any public signature mentions it, and `GetSelectedNodes`, `Reset`, `SelectionCount` and the `OnSelectionChanged` calls keep their current shapes. I'll update each reference: the declaration, the removal when a collection is reselected, the `Add` in the selection path, `GetSelectedNodes`, `Reset`, `SelectionCount`, `ItemDeselected`, and the `Any`/`FirstOrDefault` pair in the later check. Because this is one type's private member, the compiler will flag any reference I miss. It's probably still worth a quick search for the old name in string-based reflection or tests that reach into private fields, though I don't expect any.

No new tests are strictly needed, since behaviour is unchanged. If coverage is thin, existing or new tests should pin down the current semantics: selecting then deselecting a node returns `SelectionCount` to its prior value, `Reset` empties the selection and raises the change notification, `GetSelectedNodes` excludes items whose `IsChecked` is null, and the order of returned nodes follows selection order. Those would also guard a later move to a keyed structure.